The tools tests and the tools dialog tests each keep a private copy of the same helper. That helper clicks a main-window menu item, waits for the dialog it opens, works on that dialog, closes it, and collects the message boxes shown along the way. The copies have already started to drift apart, and any fix to one has to be made again in the other. I want a single shared version that both test classes use. When the work on a dialog fails, the test failure should report the full exception detail, not just the message, so failures are easier to diagnose.

Right now ToolsTests has a private RunDialog(Of T) and ToolsDialogTests has a private RunMenu(Of T), and they do the same job. Each starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T, runs the caller's action on it once, catches any exception, and closes the dialog if it is still open. Meanwhile AnswerMessageBoxes invokes the frmMain menu handler by reflection. Afterwards the helper asserts that a dialog was found and rethrows any captured failure with the type name prefixed. ToolsDialogTests also carries its own Flags, Member, MyForms, CloseMainWindow and a long OpenMainWindow that builds the home folder and options by hand.

The cause is plain duplication, so I'll move the helper into the TestHome module as a public RunMenu(Of T), next to AnswerMessageBoxes. I keep the name RunMenu rather than RunDialog because the ToolsDialogTests callers already use it. Inside, I go through TestHome's Click(Main, Handler) instead of calling GetMethod with Flags directly. That way the reflection lookup lives in one place, though I should check that Click resolves non-public handlers the same way.

I'll also report Failure.ToString rather than Failure.Message, so the stack trace of the dialog-side exception appears in the test output. The inner exception is still attached.

ToolsTests then calls RunMenu for both menAutoTextTemplateEditor_Click and EditListsMenuItem_Click. It still relies on Member and OpenMainWindow, which probably come from TestHome already, and I should confirm that. ToolsDialogTests drops its private copies, and its OpenMainWindow becomes a thin wrapper over TestHome.OpenMainWindow(Family). That wrapper reads FileName back from the "Default File" option, so I need to make sure TestHome writes that option.

The edge cases stay as they are. The Done flag guards against acting on the dialog twice, and a dialog that the action has already closed is not closed again. Assert.True(Done) still fails the test if no dialog ever appears. No new test is needed. The existing census-template and list-editing tests should pass unchanged through the shared helper, and a deliberately failing action should surface its stack trace in the failure text.